Settings sometimes fail to save because the config file is looked up relative to the process's current working directory, which is not always where the executable lives. Also, when the first download attempt fails, the user sees no error and the buttons stay hidden. Both should behave reliably.

SaveAppSetting builds the config path from Directory.GetCurrentDirectory() plus exeName and ".exe.Config". The working directory depends on how the app is launched: a shortcut with a different "Start in", another process, or a file dialog that changed it. In those cases OpenMappedExeConfiguration points at the wrong file and the setting is lost. AppDomain.CurrentDomain.BaseDirectory always refers to the application's folder, so I'll use that with Path.Combine instead of joining a hand-written backslash. The exeName default of "BN_SAAS" stays as it is.

In the download error handler, the UI update that restores _isVisbutton and _isVisbtn1, clears _isVisDownLoading and calls ShowErrMsg only runs when _isFstFlg is false. On a first-run failure the loading state never clears and the user gets no message. I'll drop that guard so those updates always run before OnPropertyChanged(string.Empty). Whether _isFstFlg is still needed elsewhere should be checked. A test should force a first-run failure and confirm the buttons reappear and the error shows.